When GENIO triangulation faces are read, their vertex order is reversed, but each face's adjoining-triangle links and per-edge reference codes end up on the wrong edges. Neighbour lookups and edge references on imported surfaces are then wrong. Every face should keep each neighbour and reference on the edge it was originally given for, in all read modes.

The reader builds each face with its vertices in reverse order, passing vDict[2], vDict[1], vDict[0], and it reverses adjA and refC the same way. Adjacency and reference values are per edge, not per vertex, and I take edge i to run from vertex i to vertex i+1. Once the vertices are reversed, the new first edge (v2 to v1) is the old edge 1, the second (v1 to v0) is the old edge 0, and the closing edge (v0 to v2) is the old edge 2. Plainly reversing the per-edge arrays therefore moves the neighbours and references of all three edges onto the wrong ones. The correct order is 1, 0, 2.

Keeping the source winding would avoid remapping, but the reversal is probably there to match the target's orientation. So I keep the vertex order and fix only the per-edge order. The fix has to go into all three constructor calls that take per-edge data: adjacency with refs, refs alone, and adjacency alone. The call with vertices only stays as it is. A test should read a small mesh with known neighbours and check that each face edge's neighbour shares that edge's two vertices.